The proxy password is saved in the wizard's settings file only Base64-encoded, so anyone who opens the file can turn it back into text. It should be stored encrypted for the current Windows user. Settings files from earlier versions must still load their passwords.

Both `ProxyPassword` properties currently write the value through `Diagnostics.EncodeBase64` and read it back with `DecodeBase64`. The test pins that behaviour: it asserts that the stored settings file contains the Base64 of "secret" and only rules out the quoted plain string. I'm switching to `ProtectedData` with `DataProtectionScope.CurrentUser` and keeping the Base64 wrapper around the ciphertext so it still fits the text property. I prefer this to a home-grown key scheme because there is no key to ship or manage. For old files, a value that fails `Unprotect` with `CryptographicException` falls back to the Base64 decode, so earlier settings still load.

In this test, the `seen` entries must still show "user/secret", which confirms the round trip returns plain text. The stored file must now contain neither the Base64 of "secret" nor "secret" in any form, quoted or not, so I'm widening the second check to the bare word. A separate test that loads a legacy Base64 value is probably worth adding to pin the fallback.